In the migration startup code, the local variables that hold freshly created change records have names like item2 and changeLog. These names say nothing about what the records are. That makes the group-list and folder migration paths harder to read and review. They should be named for the entity they represent, with no change in behaviour.

In the group-list path, the method advances randomSequence and creates a Change of type EntityTypes.GroupList with the next maxId, then stores it in a variable called item2. It adds that change to the list and records its EntityId both in groupListHashes under groupListKey and in groupListIds under the source id. The folder path does the same with EntityTypes.Folder but names its variable changeLog, which wrongly suggests a log and not the single change record it is. I'll rename them groupListChange and folderChange so each name says which entity the record is for. Renaming is enough; reshaping the methods or adding helpers would go beyond what's needed.

Both variables are locals used only inside their own methods, so nothing outside those methods has to change. The sequence handling, the ++maxId increment, the dictionary updates and the true return values all stay exactly as they are. Existing migration tests should pass unchanged. Any test worth relying on here is one that checks the generated entity ids and the id maps.